Decrypting data sometimes returns truncated plaintext. The decrypt routine in the WelviLin namespace reads the CryptoStream only once, and a single read may return fewer bytes than are available. Decryption should always return the complete plaintext, however the stream splits its output across reads.

The decrypt method wraps CipherText in a MemoryStream and then a CryptoStream. It allocates a buffer of CipherText.Length bytes, calls cryptoStream.Read once, and resizes the buffer to whatever count that one call returns. Stream.Read may return fewer bytes than requested before reaching end of stream, and CryptoStream probably does this when it works block by block. In that case the trailing plaintext is silently dropped. The fix is to read in a loop, advancing the offset and shrinking the remaining count, until Read returns 0. The final count is then the real plaintext length used for Array.Resize. I could instead copy the CryptoStream into a second MemoryStream with CopyTo, but the loop keeps the existing buffer-and-resize shape.

The plaintext can never be longer than the ciphertext because of the padding. So the buffer is large enough, and the loop ends once the stream is drained. Empty ciphertext simply gives zero bytes. A test should round-trip input longer than one cipher block, including a length that is not a multiple of the block size, and assert that the output matches the input exactly.